The arcade steering controller for the car has no tests. Several behaviours could regress without anyone noticing. A car with no input should wait in place. Each steer mode should turn by the expected amount. Holding full lock should stop adding thrust. Sliding and cruising should drive the slide audio, the turn animation and the particle emission rates. Returning to the last checkpoint should stop the car and place it at the checkpoint held by the race context. I want deterministic tests that fix these numbers and side effects, so that later tuning or refactoring of the controller cannot quietly change how the car handles.

The test class already exercises the movement components. It uses small helpers: Body to make a rigidbody, Add and Set to attach a component and write its serialized fields by name, Host.Frame and Host.Frames to step the simulated loop, Host.SetAxis to feed input, and Near and V for vector comparisons. The arcade controller sits in its own namespace and reads its checkpoint from a ContextManager asset. So I need to import both Zenrovan.Control.Arcade and Zenrovan.Context. The helper extensions for signed angle about up and for setting a particle system's emission rate probably back the controller's logic. The tests only observe their effects.

Every car needs the same setup: a rigidbody, a slide AudioSource, at least one turn Animator, and a known steer mode. I'll write a private Car helper that builds all of that with ANGLE as the default mode. It returns the body through an out parameter and forwards extra field overrides to Set. Then each test states only what differs, such as the race context or the particle effect arrays. I prefer this to repeating the component wiring in both facts, because a missing AudioSource or Animator would fail for reasons unrelated to what is under test.

The first fact covers idle behaviour and steering. After five frames with no input, SteerAngle should still read 90 and the velocity should be exactly zero. That captures the "wait while stopped" rule. Next I set Horizontal to 0.5 and step one frame. The angle should be 45, the yaw 45, and the velocity (0, 0, 0.2). Switching through SetMode with 0 and then 2 should give 47.5 and then 47.5 minus 2.5 times 0.07. That pins how each mode integrates the same input. I can't yet say how those indices map onto the enum, so I'll check that before relying on it. Last, mode 1 with the axis at -1 for 50 frames should reach a state where one more frame leaves the velocity unchanged within 1e-5. That shows full lock drains thrust rather than still accelerating.

The second fact drives the effects. Two frames at half input should give a SlideValue times CruiseValue of 0.01, a slide audio volume of 0.01, an animator "Turn" float of 0.25, a speed emission of 0.04, a left slide emission of 0.1, and a Friction of (0, 0, -0.1). Reaction.x should be positive, with the body moving right and backward. I read the values back from the real ParticleSystem emission module and the Animator rather than stubbing them. That way I check what the scene actually receives. A tolerance of four places allows for float accumulation.

For the checkpoint I assign a transform at (5, 0, 5) as the context, zero the input, and call ReturnToLastCheckpoint. The velocity should be zero immediately. The position should only be checked after one frame, within 0.01, because the move probably lands through the rigidbody on the next physics step rather than at once.